In the medkit branch of BattleViewer, the local variable holding the hero icon's projected screen position is called worldCoordCanvasPos. The name is misleading, since the value is a screen-space point and not a world or canvas coordinate. Rename it so readers don't misread the coordinate space. Behaviour must not change.

When the item kind is IngameItem.ItKind.Medkit, the code projects mercIcon's world position through canvas.worldCamera.WorldToScreenPoint and nudges it down with Vector3.down * 5f. It then passes that point to RectTransformUtility.ScreenPointToLocalPointInRectangle to get canvasTargetPos, which FlyingObjsManager.Instance.SpawnInGame uses. The intermediate value is in screen space, but its name, worldCoordCanvasPos, suggests world coordinates or canvas-local coordinates. Those are exactly the two spaces it sits between. With a name like that, someone could feed it to the wrong API or skip the conversion. The comment above already says "screen space", so the name contradicts it.

I'm renaming it to heroScreenPos. It's a purely local rename with two uses, both in this block. Nothing outside the block refers to it, so nothing else has to change. Arithmetic, types and the call order stay the same. No new test is needed beyond checking that it compiles and the medkit still flies to the hero icon as it does now.